Queries that look up songs and other records still build their SQL by gluing values into the string, such as the meeting ID in the song lookup for a meeting. They should pass those values as bound parameters so the SQL text stays fixed and quoting never matters.

The song lookup for a meeting puts pintMeetingID.ToString straight into the WHERE clause. Other callers elsewhere do the same, some escaping quotes by hand with Replace("'", "''"). Being an integer, the meeting ID carries no quoting risk, but joining values into the string is inconsistent. DBDataReader is getting a ParamArray of name/value pairs that it binds with AddWithValue, so I can write @ID in the SQL and pass "@ID", pintMeetingID. A local parameter list would be the other option, but the pairs keep each call to one line, and existing two-argument callers still compile.

The query itself stays the same: it joins to Songs, filters ItemTypeID = 1, orders by Sequence, and collects IDs. The binding loop steps two at a time and stops at Length - 2, so an odd trailing argument would be dropped silently, and the name and value must stay paired. A test should check that a meeting's songs come back in sequence order with the bound ID.